Across the CMS and ASN.1 code, a generic tag taken from a container is turned into a simple or constrained tag by calling the implicit conversion operator of the custom tag type directly, by name. C# does not let operators be called that way, and which conversion is meant depends only on the variable it is assigned to. The wanted outcome is that every such conversion names its target kind, simple or constrained, so the code builds and reads clearly, with the same encoded output and the same errors on malformed input.

In this file, the signing-certificate attribute's save routine builds an outer SEQUENCE (TagId 48). It adds a constrained field for the list of certificate IDs, and under it one simple field per identifier with WriteHeader off and the identifier's saved bytes as content. The load routine checks the structure, then narrows Seq.GetField(0) and its first child to constrained tags before walking the IDs. Every narrowing goes through TElASN1CustomTag.op_Implicit, and only the declared type of the receiving variable tells which overload is meant. Calling an operator by its method name is not valid C#, and a target chosen by return type cannot be told apart at a plain call site. That is the cause.

My fix is to give each target kind its own named static, one that returns a simple tag and one that returns a constrained tag, and to call the matching one at every site. I could instead write ordinary C# casts, but a casted expression like the one with .Content chained on it, used elsewhere, reads worse. A named helper also keeps one place to decide what happens when the tag is the wrong kind. The helpers are probably defined next to TElASN1CustomTag, and the other files that use the same pattern (signer location, DC encoding, ECDSA key export and others) need the same treatment, or the build still breaks.

The kind always matches here. Writes pair AddField(true) with the constrained helper and AddField(false) with the simple one. Reads narrow only after CheckType(48, true) or the count checks pass. A test should round-trip a signing-certificate attribute with several IDs and get identical bytes. It should also check that a malformed sequence, for example an outer one with three elements, still raises error 9239.